When an order lists both a separate shipping address and the invoice address as a delivery address, the delivery note written into the order's remarks depends on which address comes last. If the shipping address comes first, the invoice address replaces it. The note should always name the separate shipping address, wherever it stands in the list.

Today the loop over node["adresy"] overwrites text_dodatkowy with each matching address, so the last match in the list wins. For a type 2 (invoice) address the only test is whether the document is not an invoice, or whether f_odb_LikeNab is "1". Nothing stops it from replacing a shipping-address note written earlier. The comment above the loop even describes this last-wins rule. My fix is to let the invoice-address branch write only when text_dodatkowy is still empty. The shipping-address branch probably assigns unconditionally, so a shipping address placed after the invoice one already wins. With the empty check, a shipping address placed first now wins too. I'll update the comment to match.

One side effect is that if several type 2 addresses qualify, the first one now wins, not the last. The webservice code has the same loop, with opisAdresuDostawy in place of text_dodatkowy, and needs the same guard and comment. A test should put a type 3 address before the invoice address and check that the remarks read "UWAGA ! Adres dostawy: " followed by the shipping address, not the invoice address.